The guide's click lookup can pick a button that a real tap could never reach, such as one whose image is disabled or not a raycast target. Guided clicks then "succeed" where a player's would fail. The lookup should only return buttons a real click could hit.

FindButtonAt walks the hierarchy from UIRoot, adding up anchoredPosition, and keeps the last-drawn Button that is enabled, interactable and whose rect, sized by sizeDelta, contains pos. It never looks at the Graphic on the same object. The stone mill panel, for example, turns off raycastTarget on its button image, and the guide would still find that button. I am adding a check for a Graphic on the button's own transform that is enabled and is a raycast target. A button with no Graphic at all then stops counting, which does not fully match Unity: such a button can still get clicks through a child graphic. I am not modelling blocking by other graphics or CanvasGroup. That would be a much larger change.

This check exposes a gameplay bug. StoneMillPanel.MillAction turns off raycastTarget before it checks for the M6Roller, so milling with no roller leaves the button dead for good. I will move that line inside the roller branch. The tests should pin this down: after a roller-less MillAction the button's raycastTarget stays true, and after milling with the roller it becomes false.